The Maintenance & updates window cannot be opened: its constructor throws NotImplementedException right away. Users have no way from the launcher to verify an instance, check for a modpack or launcher update, back up mods, export or import a profile, get a crash report, see presence or exclusive-pack status, or repair partial Java downloads. The window should show which profile is active, offer each of these as a button, and print every result in a read-only output pane. Long jobs must not freeze the UI or stack up when a button is clicked again.

Right now `MaintenanceForm(Action changed)` only passes the title and a 760×560 size to the base class and then throws NotImplementedException. Anything that opens this window fails. The class already has the fields it needs: the `changed` callback, a `busy` CancellationTokenSource, and the `profileLabel` and `output` controls. It also has helpers the constructor should use: `AddButton(text, ref y, action)`, `Print`, `Token()`, `RefreshProfileLabel`, `LauncherLogTail` and `CheckLauncherUpdate`. What's missing is the constructor body that builds the layout and connects each operation.

For the layout I'll put a bold profile label across the top. Under it goes a monospace, read-only, vertically scrolling TextBox on the right, using the Input palette and tagged "input" so theming treats it like other inputs. It also gets an accessible name. Buttons stack down the left side from y = 56, and `AddButton` moves y forward.

The important decision is how each operation runs, and I want one local `Add` wrapper, not ten separate handlers. Every operation becomes a `Func<Task<string>>`. The wrapper does the rest. It returns early if `busy` is already set, so a double click can't start two jobs at once. It creates a new CancellationTokenSource and prints "text …". It awaits the work and turns OperationCanceledException into "text canceled." and any other exception into its message. In the finally block it clears `busy` only if `busy` is still its own source, then disposes that source. After that it prints the result, but only when the form isn't disposed and the result isn't null. The null check lets "Check launcher update" report on its own through `CheckLauncherUpdate` and return null, so nothing is printed twice. Synchronous file work (verify, snapshot, crash report, presence, exclusive state, Java repair) goes inside Task.Run so the UI thread stays free. The pack update check is already async and takes `Token()`, which is probably tied to `busy`.

Edge cases to handle. Export needs a selected profile, so it returns "Select a profile first." when `Disk.ActiveProfile` is null. Export builds a default file name by removing invalid filename characters from the profile name. Canceling either file dialog should print a canceled message, not throw. The dialogs are shown on the UI thread before any Task.Run, and the file path is copied into a local first. After an import I call `changed?.Invoke()` so the main window reloads its profile list, and I refresh the label because the imported profile becomes the selected one. The other operations receive `Disk.ActiveProfile` as it is, possibly null. Whether each of them handles null cleanly is something to check in Maintenance.

For tests, the Maintenance layer needs the most coverage. Export then import should round-trip name, game and loader along with mods, config and options.txt. It should leave saves out, give the imported profile a new Id and make it the active one. Import should refuse unexpected entries or paths that escape the archive and leave no profile or instance folder behind. Version ordering across pre-release tags and the update prompt's dismissed-version rule should be tested as well. The form itself mostly connects buttons to these, so a check that it constructs without throwing is enough there.